When a different video is loaded, the timeline can keep the old length instead of the new one. If the cursor sat beyond the new video's end, the new range is refused. Loading any video should always give a timeline covering 0 to its length.

Right now, when lApp.VideoFileName is set and differs from EventVideoPlane.fileName, the code stores the new name. It then sets BrowserVideo1.beginTime to 0 and endTime to EventVideoPlane.length, and calls InitializeZoom. endTime refuses a range that leaves the cursor outside it. So if BrowserVideo1.value still points past the new length, the endTime assignment does nothing and the timeline keeps the previous video's bounds. A zoom carried over from the previous video may also get in the way.

The fix is to unzoom first with DoZoomOut and move the cursor to 0 before the range is assigned. Then setting beginTime and endTime always succeeds. I'd rather do that than loosen the check in endTime, because that check probably protects other callers. Resetting the cursor to 0 also matches the intent that a new video starts from its beginning. I still need to check that DoZoomOut and setting value behave well on the old range, for example that any change event they raise is harmless. A test should load a long video, place the cursor near its end, load a shorter video, and confirm that endTime equals the new length and the cursor is at 0.